The save routine that updates attached behavior and target entities removes each one from the shared attachedEntities collection without any synchronization. When other threads touch that collection at the same time, it can be corrupted or throw. These removals need to be thread-safe so concurrent saves stay reliable.

Right now, while looping over attachedBehaviors and then attachedTargets, the code calls attachedEntities.Remove(entity) for each item before handing it to db.Update. attachedEntities is probably shared state that other code paths add to or read from, maybe from other threads. An unguarded Remove on an ordinary collection can race with those operations and corrupt its internal state or raise exceptions. I want to wrap just the Remove call in a lock on attachedEntities itself. I am not putting the whole loop or the db.Update call inside the lock, because holding it across database work would serialize saves and could stall other threads for a long time.

This only helps if every other place that touches attachedEntities locks on the same object. I still need to check the add and enumeration paths and make them use the same lock. Switching to a concurrent collection is another option, but it would touch more code than this small fix. A test should run saves alongside concurrent attach calls and check that nothing throws and that no entities are lost.